In `BaselineResult Run`, the local that records whether the ATR-sized bracket is in use is called `atr`. That sits close to the ATR value itself (`atrv`) and says nothing about what it decides, so the stop and target sizing is hard to follow. Give it a name that says it selects the ATR bracket over fixed points, and keep the behaviour exactly as it is.

`Run` sets a boolean from `s.StopAtr > 0` and uses it in two places. First, it picks the break-even win rate: `1.0 / (1 + s.TargetR)` in ATR mode, otherwise `StopPts / (StopPts + TargetPts)`. Second, inside the loop it decides whether to replace the fixed `stopPts`/`tgtPts` with tick-rounded values derived from `atrv`. Calling this flag `atr` next to `atrv` reads as if it were a number. A reader has to trace it back to see that it is a mode switch. I'm renaming it to `atrBracket`, which matches the existing comments ("The ATR bracket is rounded...", "in ATR mode"). This fits the same naming cleanup happening elsewhere in the codebase: `up` becomes `isLong`, `x` becomes `rules`, and `pi`/`mi` become `plusDi`/`minusDi`.

I'm not turning it into a property on `BaselineSettings`. It is only a local used twice, and adding a property would widen the settings surface for no gain. Both uses change together and no logic moves. The early return for fewer than 500 bars still carries the break-even rate, and the tick rounding with its one-tick floor is untouched. Existing tests should pass unchanged. A useful check is that a run with `StopAtr` 1.5, ATR 8 and `TargetR` 1.0 still gives a 12-point stop and a 12-point target. With `StopAtr` 0, the fixed-point break-even rate should still apply.